The operator-symbol lookup in ObreLix.Models.Enum still refers to the old IconGlyph member names: Plus, Minus, Multiply, DivisionCalc, PercentageCalc, EqualTo and Default. The shared glyph enum has been renamed, so this code no longer matches it. Each arithmetic operator should map to the equivalent glyph under the current names, and unknown operators should fall back to the empty/none glyph, so calculator operators keep showing correctly.

Right now the ArithmeticSymbols dictionary maps every ArithmeticOperator except None to the text of an IconGlyph member. The lookup method returns that text when a symbol is found and IconGlyph.Default.ToString() when it is not. Those glyph names have been replaced in the shared extensions library with calculator-specific ones, and "Default" has been replaced with "None". That matches the Default→None rename happening elsewhere, for example in ReviewStatus and ReviewType. I map Addition, Subtraction, Multiplication, Division and Percentage to the CalculatorAddition, CalculatorSubtract, CalculatorMultiply, CalculatorDivide and CalculatorPercentage members, Equal to Equals, and the fallback to IconGlyph.None. The entry for ArithmeticOperator.None stays as string.Empty.

One catch is that ToString() on an enum member returns its name. If any XAML or converter compares against the old name strings, it probably needs to be checked. The model that seeds operationString with the addition glyph has to switch to CalculatorAddition in the same step, or its initial value will no longer equal the dictionary's Addition entry. A test should check that each operator returns the new glyph name, that None returns an empty string, and that an operator missing from the dictionary returns IconGlyph.None's text.